The facet saved-state classes override the same base hooks under different names: one uses getSelectionState, AddSavedData, ParseSavedData and CreateViewOfProperType, others use GetSelectionState, SaveAttributes, ReadAttributes and RestoreFacet. A method called RestoreFacetAsync is not async at all. This makes the classes hard to compare and easy to get wrong. I want one consistent, accurate set of hook names across every saved-state class. Saving, reading, restoring and cloning must keep working exactly as they do now.

Each subclass of FacetSavedStateBase does the same six jobs. It hands out its selection state and takes one back. It writes and reads its own XML attributes, rebuilds the facet, and makes a shallow copy. The names for these jobs drift from class to class. TextLengthSavedState and RegexSavedState call the rebuild RestoreFacetAsync, though it returns a facet synchronously. TimePeriodsSavedState calls it RestoreFacet. The profile state uses CreateViewOfProperType and a lower-case getSelectionState. None of the names says that these are the per-type pieces of a process the base class drives.

I'm settling on CreateSelectionState, ApplySelection, SaveSpecificFieldMetadata, SpecificRead, SpecificRestore and SpecificClone. The "Specific" prefix marks each one as the subclass's own part. The base class has to declare these abstract or virtual members, and every subclass has to move over together or the build breaks. That includes the ones I'm not editing by hand, so I still need to check every override across the project. Comments that name the old hooks also need updating, such as the TimePeriodsSavedState notes on State and on the default-value round trip.

This is a rename only, and the bodies stay the same. TextLengthSavedState still leaves SortOrder and SortColumn out of the XML when they are None, and reads a missing one back as None. Clone still shares State rather than copying it. ApplySelection still sets State to null when it gets a state of another type. Tests should cover three things for each saved-state type: an XML write and read round trip, the shared State after cloning, and the null result when a selection object of the wrong type is applied.